The serial items screen (menu 190103) has no way to save. A user can list an item's serials in stock for the login store's basic warehouse, type a new serial into the new row, or delete one, but those edits go nowhere. Stock stays unchanged and no movement is recorded. We need Save to write them as a stock adjustment. A newly entered serial should join the warehouse stock and a deleted one should leave it, and each should be logged with the day it happened, so serial stock and its history stay accurate.

Today the business layer for serial items only reads stock. It filters PB_SerialItem by store, item and warehouse, using "%" when a filter is empty, and it has nothing that writes. The serial list control hands back SerialItemTransaction rows. A new row comes back marked E_RowState.Create, and a deleted stored row comes back with HIDE set to "1". The other rows are untouched and should write nothing. A row that was created and then hidden in the same session never reached stock, so it should be skipped as well.

For each row that counts, I upsert the stock row. A new serial gets Quantity "1" and HIDE "0". A removed one gets Quantity "0" and HIDE "1", so it is hidden rather than deleted. SerialItem therefore needs a HIDE property. The stock write carries Warehouse_CODE as an extra column. I also log the movement in PB_SerialItemTransaction, keyed on store, item, the three serial numbers and BillNumber. All rows in one save share a bill number: "C" plus a timestamp down to milliseconds, with BillSection "C". The logged quantity is +1 or -1. HIDE on the log row is reset to "0", because the log row itself is not hidden. A row without a store takes the login store's code. All the writes run in one Exec call, so they probably go through together.

The log's HDATE has to be year-month-day. The yyyy_Month_dd format currently gives "yyyy-MMM-dd", so that format needs a look and should return "yyyyMMdd". A test should open the screen on a fresh serial item that has one stored serial, hide that serial and add a new one, then save. It should check that only the new serial is still in stock, and that the log shows +1 for the new serial and -1 for the old one, both dated today.